When Contacts is opened from another route, the pending contact type and search are picked up twice: once by the page's Loaded handling and again by its route-change handling. They should be taken exactly once on every path. Inventory has the same problem.

Today the constructor subscribes to `navigation.RouteChanged` and, whenever the new route is "Contacts" and the page is `initialized`, calls `ApplyPendingContactType` and `ShowSelectedType`. That handler exists for one case: a global search hit while Contacts is already showing. In that case the same cached page is set again, so Loaded does not run. But the handler also fires when the user arrives from a different route, and there Loaded already takes the pending type and search. The pending state is therefore consumed or applied twice, probably showing the selected type twice or racing with Loaded's own handling.

Rather than having Loaded skip its work, I'll have the handler act only when the route is unchanged. I'll seed a local `shownRoute` from `navigation.CurrentRoute` at construction and update it on every event, after comparing. A transition from another route then leaves the work to Loaded. InventoryPage needs the identical fix.

A test should cover three cases. Navigating from another route to Contacts applies the pending type once. Re-showing Contacts while it is current applies it once. Nothing happens before `initialized`.